The level-selection code uses terse, unclear local names. The cell index passed into GoLevel is called `nn`, in both the level selector and the snap-scrolling panel handler. The RectTransform of a new level cell in CreateObject is called `rr`. Someone reading how a clicked cell maps to LevelUser or instPans has to work out what these stand for. I want the names to say what they hold, with no change to behaviour, so the code is easier to follow and maintain.

In SelectLevel.GoLevel, the second parameter `nn` is the clicked cell's index. It is used to look up LevelUser, whose entry becomes the author shown for a community level. In CreateObject, `rr` is the RectTransform of the newly instantiated cell, used to set anchoredPosition3D. SnapScrolling has its own GoLevel with the same `nn` parameter, and there it indexes instPans. I'll rename `nn` to `index` and `rr` to `rect`. I'll also rename the SnapScrolling parameter so the two GoLevel signatures stay the same. These are plain local and parameter renames. No logic changes, and a C# rename can't affect callers that pass arguments by position.

The risk is anything that binds by name. I should search the project for named arguments such as `nn:` and check that none exist. Any button wiring set up through the Inspector or SendMessage resolves by method name and argument types, not parameter names, so it should be unaffected, though I'd still confirm it. No test needs new behaviour pinned down. A quick manual check is enough: click a community cell and see that the right author appears, and click a playgame cell and see that the right panel's images are inspected. That confirms nothing regressed.